FDateTime can only be created from a packed value and a calendar type. Callers that need "now" as a stored date-time must pack today's date and the current time themselves. Provide a parameterless way to create one and a way to get the current moment in the stored packed form for a given calendar.

FDateTime is a data-contract struct that holds a long m_lValue and a CalendarType. Its only constructor takes both, and the Value property just gets or sets the long. There is no helper for the current moment. Because the date sits in the high 32 bits and the time of day in the low 32 bits, each caller has to do the shift itself, and that is easy to get wrong. I add a parameterless constructor so callers can make an instance and fill it in later. I add NowLong(eCalType), which calls new Date().GetToday(eCalType) and shifts its Value left by 32 bits, then ORs in Time.Now.Value.

The time part must be cast to uint before the OR. Otherwise a negative int would sign-extend and overwrite the date bits. The date value is cast to long before the shift so the top bits are not lost. Date and Time are two separate reads, so around midnight they can disagree. I accept that for now. Callers that pack this value by hand are probably worth moving to the helper. A test should check that the high 32 bits match GetToday for the calendar and that the low bits hold the time without sign-extension.